On the level-select screen, swiping left on the last page still scrolls the level group one more page, past the last page, into empty space. A left swipe on the last page should do nothing, so players cannot scroll off the end of the level list.

When the drag moves left by more than 10 units, LevelScrollGesture tweens LevelGroup left by moveDis and sets isCanScroll to false. It only does this while anchoredPosition.x is greater than -9400. The last page sits at -7104, and -7104 is still greater than -9400. So from the last page one more swipe passes the guard and pushes the group beyond the content. The code's own comment says this extra swipe is allowed on purpose, and that is exactly the bug.

I'll tighten the bound to -7004 instead of trying to compute an end position from moveDis. At the last page, -7104 fails the check, so the swipe is ignored. The 100-unit margin allows for a position that settles slightly off after the OutBack ease. The page before the last probably sits well above -7004, assuming moveDis is a page width, so it can still move. I'll check that against the actual moveDis value. I'll also update the comment so it matches the new bound.

A test should check two things. A left swipe from -7104 leaves the position unchanged and does not clear isCanScroll. A left swipe from the second-to-last page still reaches -7104.